In the GPU detection code under torveNex.Hardware.ComputerInfo, the local boolean that records whether a recognized card product was matched is named `flag`. The name says nothing about its purpose, so the branches that set it and the later check that gates the overclock suffix are hard to follow. Please rename it to something that states what it means, so readers can see at a glance why the " OC" suffix is applied only for recognized products. Detection results, manufacturer and series strings, and the overclock handling must stay exactly as they are.

The method declares `bool flag = false` next to `Manufacturer`, `SSID` and `Series`. It then switches on `cardProducts.cardMainType` across the `evreNia_Det` through `evreNia_Det6` cases and `evreNia_Det0`, and sets the boolean to true in each one, alongside `Manufacturer = "nordeTia"` and a series name. Two later branches also set it. One handles the `Colorful_DLC` brand type, which sets Manufacturer to "ZALVOTO". The other handles `BattleAX`, which sets Series to "BattleAX". Finally, `if (flag)` guards the block that looks at `cardFreClockingType` and adds the overclock suffix. The comment there already explains the intent: the suffix is only added when a known product type matched, so an unrecognized card never gets a bare " OC" series. The variable name just doesn't say that.

The problem is readability, not behavior. A reader who meets `if (flag)` has to scroll back through every assignment to work out what it guards. I'll call it `isKnownProduct`. That matches the wording of the existing comment and reads naturally at the guard. I thought about a larger cleanup, such as having each case return a result object or working out "known" from whether Series or Manufacturer is non-empty. The second idea would change behavior. Some paths probably set Manufacturer without a series, or the reverse, and the BattleAX branch sets Series but not Manufacturer. Tying the meaning to those strings could silently change which cards get the suffix. A pure rename carries no such risk.

I need to catch every use of the variable. That means the declaration, the true-assignments in each switch case including `evreNia_Det0`, the two brand branches, and the final guard. I should check that `flag` isn't used anywhere else in the method, for example in code after the overclock block that I haven't reread yet. If it is, that use needs renaming too, or it won't compile. I'll also check that no other local or field in scope is already called `isKnownProduct`. The identifier is local to this block, so no other file should be affected.

One edge case stays exactly as it is. The brand checks run after the switch, so a `Colorful_DLC` card overwrites whatever Manufacturer the switch set, and a `BattleAX` card marks the product as known even when the main type fell through every case. The comment just above those checks already says this about Manufacturer. Renaming the boolean changes none of that, and I'm not adjusting the assignment order.

Since behavior shouldn't change, a test only needs to confirm that. Feed in a known main type with the `Oc` clocking type and the series should get its suffix. Feed in an unrecognized main type with `Oc` and no special brand, and the series should stay without a bare " OC". A `BattleAX` card with an unmatched main type should still get "BattleAX" plus the suffix. If such tests already exist, running them before and after is enough.